When a request is cancelled by its caller or hits the HTTP client's Timeout, the retrying handler treats it as a transient failure. It waits and tries again up to three times. A timed-out call then drags on for about 39 seconds instead of failing promptly. Cancelled or timed-out requests should fail at once, and a caller's cancellation should also end any backoff wait.

Right now SendAsync wraps base.SendAsync in a Polly policy. The policy handles HttpRequestException, any TaskCanceledException, and any status that is neither 2xx nor 409, and retries three times with waits of 3, 9 and 27 seconds. HttpClient signals both a caller's cancellation and its own Timeout by cancelling the token it passes into the handler, and the send surfaces that as a TaskCanceledException. The policy catches that exception, so it retries work that nobody wants any more. The delegate ignores the token Polly holds, and ExecuteAsync is not given the token, so the sleeps between attempts cannot be interrupted either.

I keep TaskCanceledException retryable, but only when the incoming cancellationToken has not been cancelled. A cancellation from elsewhere is probably still a transient failure and stays retryable. I also pass cancellationToken to ExecuteAsync and use the token overload of the delegate, so a wait ends as soon as cancellation arrives. The summary comment needs a sentence on this. A test should point a client with a one-second Timeout at a listener that accepts connections but never answers. It should assert that the call throws an OperationCanceledException well short of the full retry schedule.